The launch tests leave gaps. The pause test checks that the continue button appears but not that the pause button goes away, so both could stay on screen unnoticed. The hint-screen test also relies on a screen-coordinate tap, which is fragile. Tighten the first and drop the second.

In the pause flow, the test waits, clicks PauseButton, and asserts that PauseContinueButton is shown. It never checks that PauseButton itself is hidden. A bug that leaves both buttons on screen would pass. I want to pin down that pausing swaps the two buttons. That means asserting that PauseButton is no longer shown, right after the existing check on the continue button and before the time and rabbit-position checks.

In the hint test, the clock stays frozen while the hint is up. The test then taps at the fixed coordinates 100, 1050 and expects HintScreen to show again before shooting. That tap hits a hard-coded screen point, so it depends on layout and resolution and says little about game behaviour. I'll drop that tap and its assertion. The test still pins down the frozen clock, that shooting clears HintScreen, and what follows.